The shipping-sample side of Job 55 has no database tests. Nothing checks the request lists (by LD code, by partner, by QA status), the per-request lot totals recalculated by UpdateTotalLOT, the status summary, or the lot queries behind the quick view, sending to receiving, pass/fail counts and skip requests. These queries join many tables and carry subtle rules about copies, child lots and leaf lots. A wrong join or filter would silently show wrong counts to QA and purchasing. I want tests that seed realistic data and pin down what each query returns.

This test class already runs entity Inserts against a real database and checks what the queries return. The history test ending with "mer57" and "Fabric PO" is an example. The shipping-sample entities have no such coverage yet: ShippingSampleRequest with its DataSource, Query, Summary and UpdateTotalLOT, ShippingSampleRequestDetail with ForQuickViewAll, ForSendToReceiving and QueryTotalPassFail, and SkipShippingSampleRequest.DataSource. Their behaviour hangs on joins to the fabric master, master group, partners, unit and users, and on flags such as Copy, ShippingSampleRequestDetailParentId, ShippingSampleRequestDetailIdChild, FinalResult and SendReceiving. Only a database test shows whether those joins and filters hold.

I'll write two tests, each in its own company id (658 and 659) so their rows can't mix with other tests. The first covers requests and the second covers lots. A small SampleGroups helper builds the shared setup: a supplier and a customer through the existing Partner helper, a unit with code "Meter 58" and name "Meter", a Bulk master "M58", and two groups under it, "L58" and "L58X". Request and Lot helpers insert rows through the entities, not raw SQL, so the tests go through the same paths the application uses. Request codes come from the file's existing order counter to keep them unique.

For requests, I'll check three things. The LDCode filter returns only the first group's two requests, with master code, work type, partner names, unit name, QA sender and shadeband filled in, and CanEdit false. PartnerId combined with SkipQAStatus drops the approved request and keeps requests from both groups. A QAStatus list filters as expected. For the lot totals, I'll insert four lots under the waiting request: a top-level lot of 10, a top-level lot with no quantity, a child of 5 and a copy of 100. The expected result is TotalLOT 3 and TotalQtyByLOT 15, so the copy is left out and the null quantity adds nothing. The group-level figures should be 2 lots and 10, counting top-level lots only. The approved request has no lots, so after UpdateTotalLOT its totals should stay null, not zero. The OnlyLOT insert should reject a zero QtyLOT with a ValidatorException on that property. The Summary query should skip Draft and give "Waiting" with colour "#f39c12".

For lots, the edge cases are these. Copies are excluded from the quick view. Lots of an approved request show "Finished", and a waiting one shows "Waiting". The RejectedReason comes from the lot's last skip request. Lots for receiving must belong to an approved request, must not be sent yet, and must be countable. So the retested lot (child 99), the already-sent lot, the copy and the other group's lot all drop out. The Failed flag on QueryTotalPassFail should keep only the failed leaf lot, while without it all three failed rows count, copy included.

One thing I noticed while working out the expected values: the skip DataSource's UnitName gives the unit code "Meter 58", while the request list gives the unit name "Meter". I'll assert each query as it behaves now rather than guess which one is intended. The skip test also checks that the WorkType filter works, with Bulk returning the skip and Sample returning nothing.

The order of results in the partner-filtered and failed-lot queries (rejected before waiting, retested before failed) follows each query's own default sort. I'll assert that order as it comes back. Where it matters I'll pass FieldOrder and Dir explicitly instead of relying on the default. No production code needs to change. This is purely new test coverage.